The rule tests overlap with the job-level tests: one rule test checks two separate scenarios under a long combined name, and another repeats what a job test already covers for winning level 1. I want each behaviour pinned down once, in the most fitting place, with accurate test names.

Right now `SelectedLevelIsTheFirstNotPassedAndTheLastOnceAllArePassed` boots twice. First it saves two passed levels and expects `selectedLevel` to be 3. Then it saves nine and expects 9, with `GetLevel(10)` null. `WinningActivatesTheNextLevelAndMovesTheSelectionToIt` wins level 1 and checks that level 2 is ACTIVE, level 3 is LOCK and the selection is 2. In `JobTests`, a test that wins level 1 already asserts level 2 ACTIVE and the label `LblSelectedLevel` reading "2". That label check exercises the same selection through the UI, so the rule test is redundant except for the level 3 LOCK assertion. I move that assertion into the job test and drop the rule test.

I keep only the all-passed half of the selection test and rename it to match. That half covers the clamp to the last level and the absence of a tenth level. The first-not-passed scenario leaves this file, so I still need to confirm that some other test covers it before relying on that. If none does, it needs its own test.